Aircraft monsters fire bullets, but the bullets only appear as a static effect. They never travel, never damage the player, and never go away. Shots should fly toward their target, hurt a hostile player on contact, and then disappear, so that aircraft are a real threat.

Right now ShowBullet shows the "Bullet" asset with NormalEntityLogic, and the prefab is just a particle node, registered in the same loop as HitEffect and the skills. Nothing moves it and nothing detects a hit, so it stays wherever the weapon point spawned it. The weapon points sit at ±1 on x, which probably lets straight shots pass beside a player the aircraft is aiming at.

I plan to give the bullet its own logic class. It advances along its forward direction each update. On a trigger hit with a hostile TargetableObject, it routes damage through the firing monster with AIUtility.MonsterHitPlayer and hides itself. It also hides when it touches the building layer. For that to work, the bullet prefab needs its own registration with a small trigger collider. The weapon points also move in to ±0.3 so that shots land near the aim line.

The test places the ground monster far away so that only the aircraft attacks. It waits for a Bullet entity to exist and runs 90 frames. It then checks three things. The player's HP is 90, which means two 5-point hits. The HP-change event shows CurrentHp=95. Every recorded shot entity is gone.